The user entity no longer fits the shared user contract that lightweight user copies also implement. It cannot answer, in the contract's terms, whether overtime is cut by default, whether overtime is paid by default, or the default annual vacation in whole days. Code that reads or sets users through the contract needs these values from the full entity as well.

The entity keeps these settings in its own terms: DefaultOvertimeCutMode is an enum that includes NotSet, DefaultIsPaidOvertimeCalculated is a flag, and DefaultAnnualLeaveAsDays is a numeric day count (it needs an int cast). IUser instead exposes DefaultIsOvertimeCut and DefaultIsOvertimePaid as bools and DefaultAnnualVacation as an int, which is how UserStub declares them. I implement the three explicitly on IUser and map them onto the existing fields. Making them public would add duplicate names beside the real columns, and changing the stored fields would touch persistence.

The overtime-cut mapping is lossy. Reading gives true for any mode other than NotSet. Writing false resets to NotSet, but writing true leaves the current mode as it is, because a bool cannot say which mode to pick. Reading DefaultAnnualVacation casts to int, so a fractional day count is truncated. Tests should cover each getter and setter, including setting true while the mode is NotSet, and a fractional leave value. The usings for PrilaVia.Data.Operational and TellaLin.Composition look unused in this file now and can go, but I still need to confirm that it builds without them.